The page layout window opened from the albums tab is tied to the main form's current selection, not to the page it was opened for. If I pick another page in the albums tab while the window is open, choosing a text or a stamp in the window can show that other page's positions, sizes and texts. The window can also open partly off screen. I also want the albums tab to fill its country and page lists by itself when it is shown. The window should always work on its own page and open fully visible.

The layout window (the form returned by Ouvrir) shows Liste_Textes and Liste_Timbres_Page for one album page. When the user selects an entry, it fills TextBox_XYTexte, TextBox_Texte and TextBox_LHTexte. Those lookups probably read the page from the main form's ListBox_PagesAlbum each time instead of from a value stored when the window opened. So once another page is selected in the tab, the window silently reads the wrong rows from PointsAlbum and Timbres. The open window should keep using the page it was opened on, whatever the tab selects afterwards.

The test fixture hid part of this. Before opening the window, it set ComboBoxClasseurAlbums and filled ListBox_PaysAlbum and ListBox_PagesAlbum by hand. Because of that, it never checked that switching to the albums tab picks up the stamps' country and lists its pages by itself. I want the fixture to switch to the tab, assert that "France" is already selected, and then select the page. That way, the automatic filling is covered by the tests.

Open windows should not depend on the tab, so I'll have the layout window keep its page when it opens rather than ask the main form again. This is simpler than making the tab refuse page changes while the window is open, which would get in the user's way. The placement problem gets its own check: the window's Bounds must fit inside Screen.PrimaryScreen.Bounds. The new Georgia-font test in the albums tests asserts the main form grows wider than 1240. If the layout window's position depends on the main form's size, a larger font could push it off screen. That needs a look.

The new test marks one more stamp (Clef 9) as France with an image and a text. It opens the window, selects page "2" in the tab, then reselects the first text and the second stamp in the window. It must still read 10-10 and "Bonjour" for the text, and 80-50 with 30-20 for the stamp. I call ClearSelected first so that setting the selected index really triggers the selection event. Other tests that built the lists by hand may need the same cleanup.